The maintenance calibration step maps the dialog's buttons onto result names that belong to another part of the scanner code, not to the calibration wizard's result type. Each button should give the matching wizard result: cancel, skip, process or repeat.

Right now the calibration step opens ucMaintCalibr with the first three lines and switches on the DialogResult. It returns CalibrationWizardResult.UserBreak, Warning, Success or Retry. Any other dialog result falls back to UserBreak. Those member names probably come through the melvania.sc.ScanRCmd import. The wizard's own result type, probably the one in the calibrationLib namespace that is already imported, names its members CANCEL, SKIP, PROCESS and REPEAT. With both namespaces imported, the name CalibrationWizardResult is at best ambiguous.

I'll remove the ScanRCmd import rather than fully qualifying the type. That way the file cannot quietly bind to the wrong type again. I'll map Cancel to CANCEL, Ignore to SKIP, OK to PROCESS and Retry to REPEAT. The default still ends the run, as CANCEL. I still need to check that nothing else in this file uses a ScanRCmd type. A test should pin each of the four buttons to its result, and check that an unexpected result such as Abort or None gives CANCEL.